The settings item type takes its left icon under several different argument names (iconName, iconNameConventional, icon), and the Go items call their second text line toggleLabel. Callers should use one consistent name for the left icon and a clearer name for the subtitle text, so settings screens stay uniform and easier to maintain.

In this schedule settings view model, two AllAppSettingItem entries (export schedule and schedule week) pass their icon through the named argument iconName. The main settings list uses iconNameConventional for the same purpose, and the Go view model uses icon and toggleLabel. Having three names for one concept is confusing. The constructor is probably being consolidated around a single leftIconName parameter, and the old names probably go away. If so, this file stops compiling until its call sites are updated.

I am renaming the argument here rather than switching to positional arguments. Each call already passes a trailing null before the icon, and a named argument keeps the call readable and avoids putting a value in the wrong slot. The icon strings themselves stay the same: "ic_schedule_export" and "ic_schedule". A build check should confirm that every AllAppSettingItem call site compiles. A simple test could also check that both items still expose the same icon names after construction.